This file no longer builds. In a few places it runs LINQ queries straight on a `Transform`'s children, and those calls no longer resolve. The gem grade list must build again and keep behaving as before. It depends on reading the grid's current children each time it is queried.

In two places `GemGradeList` calls `Select` on `grid.transform`, mapping each child to its `GemGrade`. `Transform` only provides the non-generic `IEnumerable`. So `Select` works there only if some project extension exposes the children as `IEnumerable<Transform>`, and that route probably no longer resolves. Other classes make the same call and need the same fix: `CommonWindow`, `SkillInformationView` and `SkillWindow`. I plan to insert `Cast<Transform>()` before the `Select`. It is standard LINQ and needs no helper.

The comments depend on the query staying lazy. In the first spot, `Count()` and `ElementAt` re-walk the children on every call. In the second, rows created just below must show up in a later count. `Cast` keeps that deferred behaviour, while materialising with `ToList` would quietly break it. Every child of a `Transform` is a `Transform`, so `Cast` cannot throw here. A test should check that the file compiles and that the count of `gemGrades` changes after new rows are added.